Status effects on units misbehave in several ways. Clearing a status that is not set turns it on instead. A unit that cannot currently be conditioned, such as a charging boss, ignores every incoming effect, including plain Damage and Rage, so spells stop hurting it. An effect that gets removed twice undoes its side effects twice. Units pulled toward a point, including by suction, measure the remaining distance with their own depth mixed in, so they may never count as arrived. Each status should clear reliably, damage should still land, and pulls should end on the ground plane.

The status flags live in one bitfield, m_effectFlags. Each setter ORs its mask in on true and XORs it on false. XOR only clears a bit that is already set; on a bit that is clear, it sets it. Anything that writes false defensively, or writes false twice, leaves the unit feared, burning, stunned or airborne. The fix is to AND with the complement of each mask. This makes false always clear and true always set, whatever the current state. Every setter from airborne through rage has the same shape, so I will change all of them the same way rather than only the ones I know fail.

The early-out in the apply path, taken when m_master.CanCondition() is false, is meant to let Damage and Rage through and drop everything else. As written it tests "not Damage OR not Rage". That is true for every effect, so a unit that cannot be conditioned receives nothing at all. This is how a charging boss becomes immune to a damage spell. The condition needs to be "not Damage AND not Rage". After that change, those two kinds fall through to the normal handling and the rest still return early.

RemoveEffect sets m_flagged and then runs a switch that undoes the effect's side effects. It says it is safe to call while iterating, because list removal is left to the caller. It does not guard against being called twice for the same entry, though. An effect can plausibly be both expired and force-removed in one pass. With the old XOR setters, a second undo would even switch a status bit back on. Returning early when m_flagged is already set makes the undo happen once. I prefer this to auditing every caller, because the flag already exists and records exactly this. I will update the summary comment to say that an already-marked entry is left alone.

The two movement routines have the same fault. One steers toward ePos and paints a debug colour; the other steers toward m_suckTarget. Each computes the offset to the target and then rebuilds it with z set to the unit's own transform z before taking the magnitude against 0.50. A unit sitting at a z far from zero therefore always reads as far away and never counts as arrived. The normalized direction also carries that z, which probably distorts the ground-plane step. Setting z to 0 makes the threshold a true ground distance and keeps direction flat. I will rewrite the comment above the first routine to match. I am not comparing against the target's z instead, because depth here is most likely used for layering and has nothing to do with being close.

Elsewhere, the whirlwind, chain and roll-up skills are being reworked alongside this. The chain skill clears its current target when nothing is in range, and the roll-up lets go of what it carries when its time runs out. Both will lean on removal and flag clearing behaving properly. Fragment code also gets null guards. None of that needs anything new from this class.

Tests should pin down four things. A Damage effect applied to a boss mid-charge must lower its health by the full amount. Setting any status to false when it is already false must leave it clear. Removing the same effect twice must restore state only once. A suction or pull must finish for a unit whose z is not zero. The chain test, where a cast on empty ground hits nobody, exercises the neighbouring fix.